The feedback email for unusual TMS events always goes through one fixed SMTP server and port 465, both written into the code. When the mail host or port changes, or differs between environments, someone has to rebuild and redeploy. The server and port should come from the application's configuration, under the appSettings keys SmtpServer and SmtpPort.

Right now the send routine in TMSUnusualFeedback builds a System.Web.Mail message. It sets the CDO configuration fields with smtpserverport fixed at 465, and it assigns a literal host to Web.Mail.SmtpMail.SmtpServer just before SmtpMail.Send. Pointing the feedback mail anywhere else means editing and recompiling this page. I am moving exactly these two values into appSettings and reading them through System.Configuration.ConfigurationManager.AppSettings. That is the mechanism a web app already uses for its settings, and it needs no new helper. The smtpusessl flag and the rest of the fields stay as they are.

The config files need the SmtpServer and SmtpPort entries. If either key is missing, AppSettings returns Nothing and the send will probably fail. I still need to check how the surrounding code reports that, since it would probably end up as a False return rather than a clear configuration error. The port now arrives as a string rather than the integer 465, and I expect CDO to accept it. A test should pin down that the configured server and port are the ones used, and it should also show what happens when a key is absent.